Rotating images only works reliably for TIFF files today. Users also need to turn JPEG pages, both as files on disk and as in-memory streams, and get back readable JPEGs with the correct orientation and size. When a page is turned by an angle that is not a right angle, the exposed corners must be filled with the colour the caller asks for, not left as whatever the default is.

The rotation tests exercise TIFF pages. An odd angle gives a page of roughly the expected bounding size, and there is a multi-copy path. Nothing checks that the fill colour passed to ClsRotate.Execute actually reaches the new corner areas. Nothing covers JPEG input either, so the JPEG file path and the stream overload could break without any test failing. I want those cases pinned down alongside the fixes in the rotation code itself. The exact failure there still needs a look, but it probably involves saving the result back in its source format and writing back into the caller's stream.

For the fill, I build a padded bilevel TIFF at 200 dpi, rotate it by 30 degrees with Color.Black, and check that pixels just inside the top-left and bottom-right corners are dark. That only holds if the black fill survives the save back to a 1-bit page. For JPEG files, a 90-degree turn must swap the dimensions to 200×400 and still open as a Bitmap. For streams, I rotate 180 degrees with the last flag false, which I take to mean the stream stays open. Then I decode the same MemoryStream. The mark should now be near the bottom-right at (370,170), and the top-left should be light. The stream case matters because the output must be rewound or rewritten in place, not appended after the old data.